When the Units dialog finishes, in any of its exit paths, it only disposes itself and never goes through a normal close. The usual close sequence, with its closing and closed events, is skipped, so anything tied to the form closing does not run. The dialog should end the normal way on every path: when nothing changed, when only display settings changed, and after units are converted. It should still be released afterwards. A couple of comments in the conversion code also refer to a node count name that the loops no longer use, which misleads readers.

The button handler in FrmUnits has three ways out. In the first, it rereads the decimal settings, refreshes the status bar, clears _initializing and turns the grid back on. In the second, taken when none of the first nine units changed, it does much the same. The third builds new unit options, converts every stored value and redraws the model. Each path calls Me.Dispose() directly. Disposing a form bypasses FormClosing and FormClosed, so any handler on those events never runs, and the form ends more abruptly than a user closing it would. Elements code elsewhere is moving from MyBase.Dispose() to MyBase.Close() for the same reason, and this dialog should behave the same way.

I'll call Me.Close() right before each existing Me.Dispose() rather than swap Dispose for Close. I'm not sure yet how the form is shown. A modeless form is disposed by Close, and the extra Dispose then does nothing. A form shown with ShowDialog is only hidden by Close, so keeping Dispose still releases it. Calling both handles either case. In the first path TrussSession.ShowGrid is still set after the dispose, which is unchanged. I'm keeping the order so that _initializing is already false before the closing events fire. That way a closing handler won't see the form as still starting up, if any handler checks that flag.

While I'm here, two comments still say the node loops run to NumNODES, but the loops call ModelAndAnalysis.Model.NodeCount(). I'll change the comments to say NodeCount(). A test should open the dialog and take each of the three paths. It should check that FormClosing and FormClosed fire exactly once, that the form ends up disposed, and that closing raises no exception whether the form was shown modally or not.